Several endpoints in the module approval controller read the request's "origin" header into a local variable that nothing ever uses: CheckMapStatus, GetAllInitiators, GetAllMappedInitiators, UnmapUser and MapUser. The dead assignments add noise, trigger unused-variable warnings, and suggest to readers that the origin affects behaviour when it does not. Clean these actions up so they no longer carry the pointless header read. Each endpoint's route, inputs and responses must stay exactly as they are now.

Each of these five actions starts the same way. It pulls Request.Headers["origin"] into a local called origin and then calls the matching _repo method: CheckMapStatus, GetAllInitiators, GetAllMappedInitiators, UnmapUser or MapUser. After that it branches on StatusCode against ApplicationConstants.SuccessStatusCode, or in GetAllMappedInitiators on a null check. Within the part of each method I can see, origin is never passed to the repository or used in building the response. It is probably a copy-paste leftover from actions that did need it, such as ones that build links back to the caller.

Before I delete each line, I'll read the rest of each method body to confirm origin really goes unused further down. If any method uses it later, I keep that one. Reading a header has no side effects, so removing an unused read cannot change what the endpoint does, and the route attributes and parameters stay untouched. I'm limiting the cleanup to these five actions rather than sweeping the whole controller. Other methods in the file may use origin for real, and those need a separate look. I'm not moving the header read into a helper either, since nothing here needs the value.

No behaviour changes, so there is nothing new to test. The existing tests for these endpoints should pass unchanged. It is still worth confirming that each endpoint still works when a request has no Origin header, which shows the header was never needed.